EnregistrerVisaModuleSeulContrat on the contract visa service takes its BusinessResult as an ordinary by-value parameter, while every other operation on the service hands it back as an out parameter. Under WCF, anything the service writes into that object never reaches the caller, so the client learns nothing about whether the save succeeded or what errors occurred. The operation should return its BusinessResult to the caller the same way the other operations do, through the contract, the proxy and both adapters.

Today the service interface declares EnregistrerVisaModuleSeulContrat(VisaModule visa, BusinessResult businessResult) with a void return. The proxy sends businessResult as a plain SingleChannelCallParameter and reads nothing back after CallMethod. Both adapters in this file, VisaContratServiceDynamic_ForWCF_Adapter and VisaContratService_Adapter, pass the caller's object unchanged to InnerInterface on every retry attempt. The result is that whatever the service fills in is lost on the wire. The cause is simply the missing out modifier, and the sibling EnregistrerVisaModuleContrat and ChargerVisaModuleContrat show the intended shape.

I'll make businessResult an out parameter everywhere: the contract interface, the client contract copy, the proxy, and both adapters. I considered keeping it by value and returning a BusinessResult instead, but that would be a different convention from the rest of the service and from the way the proxy already handles out parameters. In the proxy, I follow the same pattern the other out operations seem to use: assign businessResult to default, wrap it in a SingleChannelCallParameter with SingleChannelCallParameterModifier.Out, then copy the Value back after CallMethod. In the adapters, the inner call just becomes out businessResult. The return inside the try still exits the retry loop on success, and an exception path is still covered by the existing handling.

This is a breaking signature change, so every caller of EnregistrerVisaModuleSeulContrat probably needs updating to pass out, and server implementations must assign it. A test should confirm that a BusinessResult set by the service implementation comes back to the client through the proxy and both adapters, including after a retried attempt.